In ball-limited levels (type "1"), the level can end twice when the last ball collects the last oil. The win/lose outcome and the stats, such as LoseGames, get applied more than once. The level should end exactly once, with one result and one stat update.

The out-of-balls check fires when ballsShot reaches the level's allowance plus localPurchasedBalls, the level type is "1", and only one tracked ball remains. It then sets gameFinished and runs the end-of-level handling. It never checks whether gameFinished is already true. When the last ball collects the last oil, another end path has probably already finished the game, so this block finishes it a second time. That records the result twice and may show the wrong menu.

The smallest fix is to require !gameFinished in that condition, which makes this path idempotent. The flag already exists and this block already sets it, so it is the natural guard. I could instead reorder the calls or add a guard inside the finish routines, but either would touch more code. The test should set level 5 to type "1" with two balls. The first ball sets off bombs that burst one oil, and the last ball collects the other. The test then asserts the lose menu is shown, the win menu is not, and LoseGames equals exactly 1.